Comments across the project point readers to NewBehaviourScript partial files by bare numbers such as NewBehaviourScript.5.cs. Those numbers say nothing about what each file holds, and readers cannot find the right file by meaning. The references should name each part by what it covers, and stay consistent project-wide.

The comment in mainMenuScript on the deviceType layouts points to the tablet tutorial rects in NewBehaviourScript.5.cs. That part of NewBehaviourScript is being renamed to describe its content. Elsewhere in the project the same file is now referred to as NewBehaviourScript.TutorialTargetMarker.cs, for example in the comment about the tutorial target tile next to mcP. So this comment has to say TutorialTargetMarker as well. If it does not, it becomes a dead pointer after the rename. I change only the file name in the reference. The list of layouts, the note about type 4 and the GUIszorzo remark stay as they are.

Keeping the ".cs" suffix matches how this comment already cited the file. Other comments cite parts with or without the suffix, and I keep each one's style rather than normalising them. Nothing in behaviour changes. The check that matters is a search for any leftover numeric NewBehaviourScript.N references in comments across the project, including tests and other scripts, so that each one names an existing part.